The builder's part topology preview no longer fits the reworked part model. It derives moved, placed and mirrored parts by copying a GridPart with record `with` expressions. It also reads the flip composition result through lowercase tuple element names. GridPart is becoming a plain type with its own copying, and those result names are now capitalised, so this code stops building. The preview must keep producing exactly the same dragged, placed and mirrored parts as before, with the source blueprint left untouched.

Today the preview builds its derived parts with `with`. A drag shifts GridX and GridY by the part's offset and leaves zero-offset parts as the same instance. A placement stamps a fresh InstanceId from UniqueId with the primary or mirror stem. A new-part placement copies the part returned by PartVariants.NewPart and then sets the id, position, rotation, mirroring and frame. The mirror takes its rotation and mirroring from PartOrientation.ComposeScreenFlipH through `.rotation` and `.mirrored`. Both forms depend on other code: `with` needs GridPart to be a record, and the lowercase names need the old tuple shape. I expect GridPart is probably no longer a record and the composed shape's elements are now Rotation and Mirrored, so both need to follow.

The direct replacement is a copy constructor taking the source part, followed by the same object initializer. This keeps every edit a copy-then-override, with the overrides unchanged. I prefer it to spelling out each field at every site, which would quietly drop any field added later. This only holds if the GridPart copy constructor really carries every field, so I still need to check that against the type. I also need to check it does not share mutable state with the source, because the preview must never change the blueprint it was given. The initialised properties also have to stay settable from an initializer.

Tests should cover three cases. A drag moves only the parts with a non-zero offset, and parts with a zero offset stay reference-equal. A placement gives the primary and mirror distinct ids, and all their other fields match the input. A mirrored new-part placement carries the composed rotation and mirroring on the same row and frame, and the source parts are left unchanged.